The client view-model tests include some tests that exercise no view model. They only call a server command or read the database and then check the result. In the storage-location test class, the folder-browsing test is one of these: it calls FileSystemCommands to get the drives, the directories of a folder and whether a directory exists. Tests like this repeat server coverage and make the view-model suites look as if they cover more than they do. They should be dropped, and each class summary should describe only what is still tested there.

The test Browse_ListsTheDrivesAndTheFoldersOfTheChosenFolder creates two subfolders, "Rechnungen" and "Briefe". It then calls FileSystemCommands.GetDrivesAsync, GetDirectoriesAsync and ExistsDirectoryAsync on client.Evt. It asserts that a drive prefixes the folder, that the parent and the sorted child names come back, and that one path exists and another does not. No view model is created anywhere in it. Everything it checks is the file-system command round trip, so it does not belong in a view-model test class. Whether server-side tests already cover these commands probably still needs a look.

I could wrap the same checks in the folder-browsing view model. But the class summary says the commands are WPF dependency objects, and the tree view models probably need WPF too. That means the honest choice is to remove the test, not to fake it. The class summary lists "browsing for a folder" first, so that phrase goes as well. Otherwise the doc would promise coverage that no longer exists. WaitFor and the other storage-location tests stay as they are.

The same cleanup applies elsewhere. DocumentProperties_LoadsEveryDatePatternWithItsPatterns in another class is mostly a database comparison, although it does create a DocumentPropertiesViewModel. The orphan class has a category-move test that calls UpdateCategoryParentChild through the service and checks the result with a plain EntityListViewModel. That test goes, along with its Create helper, which nothing else uses, and the "category move" wording in that class summary. No new test is needed. The remaining tests should still build and pass, so I should check that no other test calls a removed helper.